When a setting in the Vue-based editor is linked to a cell address, the controller turns that address into a variable through a range view model. Today those view models are built against `data` rather than the `dhl` context that the rest of the controllers use. The range view model constructor now takes an extra flag, so every call site has to state it explicitly, and the throwaway seed values for the comparison-operator and search-string-type cases should be neutral ones. Typed addresses for ints, doubles, bools, strings, text lists and enum settings should all keep resolving correctly.

Each branch of this resolver checks whether `rangevariable.range` has an `address`. If it does, it builds a throwaway range view model, calls `CheckTypedAddress` with the address string and returns the result. The typed cases (`IntRangeViewModel`, `DoubleRangeViewModel`, `BoolRangeViewModel`, `StringRangeViewModel`) return `GetVariable()`. The enum cases (sorting direction, comparison operator, search string type) use the plain `RangeViewModel` and wrap `atvm.Range` in the matching range variable. All of them are constructed with `data` as the context, and each gets a seed variable that the comments describe as only a starting value.

Two things are wrong. First, the other controller code that builds range view models, such as the rule-column JSON path, passes `dhl`. So these resolvers are probably seeding against a different object than the rest of the controller, and that is inconsistent at best. Second, the range view model constructors are gaining a boolean third argument. Every caller I know of (the script parameter picker, the rule-type JSON, the breakout dialog's `Destination`) passes `true`, so these sites have to change as well or they will not compile. I will pass `true` here too. These view models are created, fed one address and discarded, which is the same one-off use the rule-type JSON caller has. I still need to check what the flag controls inside `RangeViewModel` before I rely on it.

I could keep `data` and add only the flag, but that would leave this file as the one place using a different context. Switching to `dhl` keeps all the Vue controllers uniform. I considered a small factory helper to cut the repetition across the eight branches, but each branch returns a different variable type and wraps it differently. A helper would add generics noise without removing much. A straight edit of each construction is clearer.

The seeds for `ComparisonOperatorVariable` and `SearchStringTypeVariable` move to `ComparisonOperators.EqualTo` and `SearchStringTypes.Exact`. For these two branches the seed never reaches the caller. Only `atvm.Range` is wrapped, so the change is about picking the plain, least-surprising default rather than about behaviour. That is worth keeping in mind: a reviewer should not expect resolved values to shift because of it. For the typed branches the comment says `GetVariable` returns whatever the view model resolved from the address. Whether a failed resolution falls back to the seed still needs a look, and I am leaving those seeds untouched.

The text-list branch needs care. It builds a `StringRangeViewModel` seeded with a `StringArrayVariable` and then widens the single-string result. A linked range is wrapped so each cell becomes a list entry; otherwise the single string becomes the only entry. The new context and flag must not change whether `CheckTypedAddress` produces a linked range there, or lists would collapse to one entry. Invalid or empty addresses and multi-cell ranges in the scalar branches are the other edge cases to watch.

Tests should pin down the following. An int, double, bool or string setting with a valid address comes back as a range-backed variable. A text list over a multi-cell range yields one entry per cell. The sorting, comparison and search-type branches return range variables whose `Range` matches the typed address regardless of seed. A malformed address behaves the same as before.